The online expression code refers to the visualisation message manager type through a doubled, namespace-qualified name, `IVisuMessageManager.IVisuMessageManager`, in its field and in both the constructor and the `Initialize` signatures. The type is being referred to by its plain name elsewhere in the project, and this class needs to match so it compiles and reads consistently with the rest of the code.

Right now `VisuOnlineExpression` stores `_messageManager` as `IVisuMessageManager.IVisuMessageManager`, and its internal constructor and the private `Initialize` method take a parameter of that same qualified type. The doubled name suggests the interface used to sit in a namespace with the same name as the interface. That qualification no longer fits how the type is referenced across the project, probably because the type's namespace is changing together with this class. So the simplest fix is to write the bare `IVisuMessageManager` in the field and in both parameter lists.

I would rather not add a using alias or keep the long qualifier. The plain name is what the rest of the code is moving toward, and a half-qualified reference tends to break again or confuse readers. I still need to check that the file's using directives resolve `IVisuMessageManager` to the intended interface. I also want to be sure the bare name is not read as a namespace in this scope, which would clash. Callers that build `VisuOnlineExpression` pass their manager instance unchanged, so nothing but the type spelling moves. The main check is that the project builds and that the existing online expression tests still create and evaluate expressions with a message manager.